The desk range guard in SimpleSell's patch is harder to read than it should be. It declares its network-object variable ahead of use, and it calls the resolved item `obj` even though that value is a `GrabbableObject`. I want this tidied so the guard reads plainly, with no change to which items it lets onto the desk, how it measures distance, or how it reports a blocked beam.

The prefix resolves `grabbableObjectNetObject` into a `NetworkObject` that is declared and null-initialised on its own line before the `TryGet` call. It then takes the `GrabbableObject` component as `obj`. If the reference doesn't resolve or has no component, it returns true and leaves the item to the vanilla rpc. Otherwise it measures the distance from `obj` to the trigger collider's centre, or to the desk transform, and allows anything at or under `ModConfig.DeskGuardRange.Value`. Anything farther is passed to `DeskGuard.OnDeskBeamBlocked` and the rpc is skipped. The logic is fine. The separate declaration is just noise, and `obj` is a vague name next to `netObj`.

I'll declare the variable inline with `out var netObj` and rename `obj` to `item` at each use, in the null check, in the distance calculation and in the `OnDeskBeamBlocked` call. I'm not restructuring anything: the early returns, the inclusive `<=` comparison and the arguments to the blocked handler all stay the same, so behaviour should be identical. Since the change is local, nothing else needs touching. Existing checks should still hold. An item exactly at the range is allowed, one beyond it is blocked and reported, and an unresolvable reference falls through to vanilla.